The "new backgrounds available" notification on the main menu's Backgrounds button is a bare object with nothing in it. When it is switched on, the player sees nothing that says a new background is waiting. It should show readable text and stay hidden until something turns it on.

Right now the scene builder makes the NewBackgroundAvailable child under the Backgrounds button with Obj, passing false, which probably creates an inactive empty GameObject. Whatever enables it later only switches an object that has no visual. So the badge is invisible even when it should show. Adding some component by hand here would be awkward. The scene code already has a Label helper for text elements, and I can use it with the text "NEW" and take its gameObject, so the variable stays a GameObject for whatever receives it further down.

Label probably has no "start inactive" argument like Obj does. So I call SetActive(false) straight after creating it, which keeps the starting state the same as before. The name stays NewBackgroundAvailable in case anything looks it up by name; that still needs a check. A test should confirm the menu boots and that the badge starts hidden. It should also confirm that once the badge is enabled, it shows "NEW".